The level loading context that the game states keep has nothing to read its match setup from. When the game boots, no network manager, level list, vehicle loader, tutorial, lap tool, UI streaming or matchmaking is available. Skirmishes and other matches therefore cannot be set up or launched. Booting the root scene should make all of these available, with their startup assets loaded.

Today `LoadRootScene` loads the root scene and builds a persistent "GameManager" object that survives scene loads. It then attaches the core systems to that object: overlays, pad removal and achievements. The level loading context, though, reads the vehicles, levels, tutorial stage, lap tool state and the matchmaking AI rule from modules reached through their `Instance()` accessors. No module registers those instances, so the context has nothing to read. The new modules, such as `VehicleLoaderModule`, `TutorialModule`, `LapToolModule` and `UiMatchmaking`, set `s_instance` in `Awake`. Attaching them to the same DontDestroyOnLoad root keeps them alive across scenes, in the same way as the existing systems. A separate bootstrap would give no benefit.

The vehicle loader, tutorial and lap tool modules get their settings through `GameAssetSystem.GetAsset`, so the startup assets have to be loaded first. I call `GameAssetSystem.LoadStartupAssets()` right after the scene load and before any component is added. A test should check that a local skirmish fills the match with AI players and goes to the game. It should also check that random level choice only offers arenas that are available in the UI, and that vehicles flagged as unavailable in skirmish-auto are respected.